The weekday calculation in ServerTimeManager gives the wrong day for any date in January or February, while March through December come out right. Anything that depends on the day of the week, such as weekly resets or schedules, misbehaves in the first two months of every year.

CaculateWeekDay uses the Kim Larsen form of Zeller's congruence. It already remaps January and February to months 13 and 14, but it leaves the year alone. The formula treats those months as the tail of the previous year, so the y, y/4, y/100 and y/400 terms are computed from a year one too high. For 2024-01-01, for example, the current code lands on Wednesday instead of Monday.

The fix is to decrement y together with the month remap, inside the same two conditions. This keeps the existing formula and the 1 (Monday) to 7 (Sunday) result, so callers see the same range. The two checks run one after the other, but a month of 1 becomes 13 and does not trip the second check, so y drops only once. Century boundaries matter here. January 2000 must use 1999 in the century terms, and leap-year Februaries must be checked too.

Tests should pin 2024-01-01 to 1, cover a February date and a January date in 2000, and keep the 2024-03-01 example at 5. Callers that relied on the wrong values probably need a look.